Undo and Redo around an applied transform in the viewer don't behave as expected. An applied transform should be recorded exactly once so Undo reverts it and Redo reapplies it. Startup camera work such as the initial zoom-fit should never appear in the user's undo history.

Right now the apply path calls the parameterless ApplyTransform() and pushes the transaction it returns onto _aggregateTransaction. It then raises change notifications for CanPreview, CanUndo and CanRedo. The comment there spells out the contract: the returned transaction is what Undo and Redo act on. The parameterless call gives this caller no say in how the transaction is produced. So it probably cannot tell a committed apply from a preview-style one, and it may end up recorded twice or in the wrong form. I am making ApplyTransform take a bool and passing false from this path, so the caller states its intent explicitly. I prefer this to adding a separate method. Every implementation of the abstract overload and every other caller has to be updated to the new signature, and each one still needs a look to choose the right value.

Related to this, the startup zoom-fit blocks transactions with TransactionType.None. It should block TransactionType.ChangeCamera instead, so that camera change stays out of the undo history. A test should pin down three things. After applying a transform, CanUndo is true. Undo fully reverts the transform and Redo reapplies it. Loading a model leaves nothing to undo from the initial zoom-fit.